On the generic task page, saving after a postback can mistake an existing task for a new one, or save it under the wrong name. This happens because the task name read from the query string on first load is not reliably available later. Edits to an existing task must keep its identity so it is updated rather than duplicated.

On the initial load, the page reads the task name from the query string through DVBLL.DVQS.GetTaskName and stores it in DWState.DVTaskName. The comment says a null value means create mode, and the same value decides between new and edit when saving. The save path runs on a later request, where it takes DWTasks.TaskManager and builds a DVTaskItem. By then DWState.DVTaskName may hold something else, probably because DWState is shared across pages or tabs in the session and another page has overwritten it. The page already has a per-page WorkingState store, so I'll keep the task name there too.

Rather than re-reading the query string on postback, I'll copy the name into WorkingState["TaskName"] when it is first set. Before the task manager is used, I'll restore DWState.DVTaskName from that entry. A null name has to round-trip as null so create mode survives the postback. A test should open an existing task, change the shared DWState name mid-session, then save and confirm the original task is updated. It should also confirm that create mode still produces a new task.